When several threads log exceptions at the same moment, they all write to the same daily exception trace file at the same time. Writes can then fail or get garbled. Concurrent LogException calls should each append their entry cleanly, so that no log entries are lost.

Right now the exception-logging path in Logger builds a per-day file name like Exception-Trace-05-Mar-2024.log. It then opens a FileStream on that path with FileMode.OpenOrCreate and FileAccess.ReadWrite and writes through a StreamWriter. Nothing coordinates the callers. Two threads in the same process can open the file at once, and the second open can throw because of the first one's handle. If both opens succeed, their writes can overwrite or interleave with each other's text.

The simplest fix is a single private static readonly lock object in Logger, taken around the using block that opens and writes the file. Every exception write then happens one at a time. Because the lock is static, separate Logger calls share it. I only wrap the file I/O and leave the name formatting outside it. This does nothing for other processes writing the same file, so I still need to look at that case. A test should start many threads that all call the exception logger at once. It should then check that none of them throws and that every entry appears intact.